When a match reports addItem, useItem, openChest or its results to the backend, a refusal (such as for a bot the backend doesn't know) throws and can stop the match. These reports are fire-and-forget: a refusal should be logged, and the match should go on.

Today SendAddItem, SendUseItem, SendOpenChest and SendMatchResults each call GameServer.Call<StateUser> directly with a null callback. Nothing waits on the answer, but a refusal surfaces as an InvalidOperationException. That exception escapes into the match. For SendMatchResults it even skips callback(), so whatever runs after results never happens. Bots are the likely trigger: the backend has no record of them, so any item or result report for a bot is refused.

I'll funnel all four through one private helper. It makes the call, catches InvalidOperationException and passes its message to Log. I'm catching only that exception type, not everything, so real bugs still surface. The results path keeps calling callback() after the report, which now happens even on refusal. The tests now dispose their ServerWorld so rooms actually close. A bot-survivor match test should run to completion, with results reported, without an exception.